MainViewModel is split across partial files, and some observable fields, including the driver-installed flag, are declared in more than one of them, so the view model does not build cleanly. Each should exist once, with its UI bindings still updating when driver state changes.

Today `_driverInstalled` is declared in this partial with a default of true. That declaration notifies `DriverMissing`, `DriverStatusText` and `CanInstallDriver`. Another partial declares the same field again, default false, and notifies `PhoneText`, `CanInstallRun` and `CanDeleteSelectedIpa`. The toolkit generator cannot emit two `DriverInstalled` properties on one class, so the duplicate has to go. I am deleting the copy in the other partial together with the other repeated fields there (`_searchText`, `_isBusy`, `_installHint` and so on). I keep this declaration and move the three extra notifications onto it. Otherwise the phone label and the install and delete availability would stop refreshing when the driver state flips.

The two copies disagree on the default. I keep true, as here. Whether startup detection overwrites it early enough still needs a look. Related notifications move the same way: `ReferralNotLoaded` goes onto the surviving `_referralLoaded`, and `CanDeleteSelectedIpa` goes onto `_isDriverInstalling`. A test should set `DriverInstalled` and assert that PropertyChanged fires for all six dependents.